The editor and launcher test classes each carry their own copies of the same helpers: building a demo database, running sqlite3, and describing a dialog for failure messages. The copies should live in one place, so one fix reaches every test class and they cannot drift apart.

LauncherTests has a private Describe(dlg As Form) that looks up the non-public msgbox_text field by reflection. It returns the dialog's trimmed title, followed by ": " and the message text when that field exists. EditorDocumentTests has an identical private copy. In the same step, the editor test classes stop building their database from 005's schema.sql and demo.sql through their own Sqlite method. Instead they call a shared NewEditorDatabase, and TestEnvironment gains public Sqlite, SetEditorUser and Describe.

For this file, I only need to drop the private Describe so that calls resolve to the module's public one, which has the same body. That needs a check: a Shared private member with the same signature would otherwise hide the module function. The FieldInfo and BindingFlags imports may still be used elsewhere in LauncherTests, so I'll leave them until I've looked. Press and the other helpers stay as they are. The tests should still report dialogs unchanged, with title and message text, when an unexpected box appears.